The dues form tests for Delete, Reset Penalty History and Print Receipt click their buttons without ever choosing a due in the grid. They only pass if the form happens to act on whatever row the grid picks on its own after loading. The tests should choose the due first, as a user would, so they check each action on a chosen row and stay reliable.

Each of these tests opens optDues with preSelectedPerson set and answers the opening dialog with OK. It then clicks btnDelete, btnResetPenaltyHistory or btnPrintResid directly. Afterwards it checks that Dues or DuesPenaltyProfileStatus is empty, or that exactly one window opened. These buttons probably work on the selected rows of grdviewDues. If no row is selected, the action may do nothing or show a "choose a due" message instead. The print test's single window could then be that message rather than the receipt, so the assertions prove little or fail. I could make the form fall back to the focused row, but that changes behaviour to suit a test. It is better for the test to state its intent.

So I get the grid view through the Part helper and call SelectRow(0) before each click. Each test creates one due for the owner, and the delete test already confirms the grid holds a single row with that due's Id. Row 0 should therefore be the due under test. For the reset and print tests I do not add a check that the grid loads just that one row. The existing assertions stay the same. With a real selection they now pin down that deleting removes the due, resetting clears its penalty status, and printing opens exactly one window.